In the notification request panel, the local variable that holds the localization key for the prompt is called `text`. That name hides what it really is. It should be renamed to say it is a message key, matching the same readability clean-up in other UI classes. Behavior must not change.

Today the panel starts with a string `text` holding "DIGBOT_NOTIFICATION_REQUEST". Each case of the switch on `context` overwrites it with a different key: Shop, WeekendDeal or Settings. Any other context keeps the default. The method then sets `askedForNotifications`, passes the variable to `messageText.PopulateText`, activates `_root` and focuses the panel. The generic name `text` is misleading because the value is a localization key, not display text. That matters here since `messageText` sits right next to it.

I'll rename it `messageKey` in the declaration, every switch assignment and the PopulateText call. Nothing else changes, so the key chosen for each context and for the default stays the same. The variable is local, so no other code needs touching. Other classes are getting the same kind of descriptive renames. No new test is needed beyond confirming each context still shows its key.